On the sales invoice grid, when the check flags a row and moves focus to its NL A/C cell to open the editor, the "showing fast" state stays set and the loop keeps checking later rows. The same happens when the check fails with an error. Afterwards the form behaves as if the check were still running. The check should stop at the first problem row and always leave the form usable.

Inside the row loop, when a row is flagged, the code sets grdvwSalesInvoice.FocusedRowHandle to i, sets FocusedColumn to the "NL A/C" column and calls ShowEditor. Then the loop goes on to later rows, which can move focus again or repeat the work. FisShowingFast is never cleared on that path. The catch block is the same: it shows "An error occurred while initializing grid." and leaves FisShowingFast as it is. FisShowingFast probably guards re-entry or suppresses handling while this pass runs, so leaving it true stops later edits from being handled normally.

I clear FisShowingFast and break right after ShowEditor, so the first problem row keeps focus and its editor stays open. In the catch I clear the flag before the message box. I do not use a finally, because the normal, non-error end of the method may already reset the flag or may need it set; that still needs a look. A test should cover two cases. A grid with two problem rows should end with focus on the first one and the flag false. Forcing an exception, for example with a missing column, should leave the flag false.